In the FC1DevoirSymetrieDroite form, the expected answer stored with each homework item is meant to be encrypted with its own encryptor, built from dc2. Instead, both places that encrypt it use the encryptor made for a different value. The stored encrypted expected answer can therefore come out wrong, and grading or decoding against it can fail. Each stored answer should be encrypted with the key and IV that were set up for it.

In both blocks that fill item1 and item2, the code calls dc2.CreateEncryptor() and stores the result in outilOk. The next statement then calls outil.TransformFinalBlock on entreeReponseOk. outilOk is never used. outil is probably the encryptor created earlier for the other value, so the expected answer is encrypted with that earlier key and IV, not the ones just set on dc2. When the answer is later decoded with the dc2 parameters, it probably will not match. This looks like a copy-paste slip, and the same slip appears in several other forms: a neighbouring variable's encryptor is reused in place of the one just created.

The fix is to call TransformFinalBlock on outilOk in both places. Those are the hunks at item1 and item2, and they must stay consistent. I am not reusing outil or dropping outilOk, because the code clearly intends a separate encryptor for the answer. The Base64 conversion into reponseOkCoder and the SubItems.Add calls stay as they are. A test should encrypt an expected answer, then decrypt reponseOkCoder with dc2's key and IV and get back the original text, for both item1 and item2.